The publisher's games table is only used today to find the running game's row and its review link. There is no way to list the publisher's other games for a "more games" view. That view needs each game's localized name, localized description, icon and store link. It should leave out the game currently running and any row that has no link, and keep the table's order.

Right now GameStaticInfo carries the channel and CommentLink. ConfigMoreGame offers a lookup that returns the row whose channel matches the running one, or null. To show the other games, each row needs name, description, image and link columns. The name and description are text keys, so I expose LocalName and LocalDesc through Utils.XLAT, the same way the other config infos localize. I also add an ImagePath under Texture/MoreGame/ so the view doesn't build texture paths on its own.

For the list, I go through m_DataByInternalID.Values and skip the running channel's row, using CustomDefine.GetChannel() just as the existing lookup compares against it. I also skip rows whose Link is null or empty, since a game with nowhere to send the player shouldn't appear. Dictionary enumeration order isn't guaranteed, so I sort by internalId to get table order, not iteration order. An empty result is fine when only the current game is configured. A test should check that the current channel's row and link-less rows are excluded and that the output is in ascending internalId order. The UI that consumes this probably still needs wiring up.